The resident cannot run under Mono on Linux or macOS. Working out the drive from the system directory assumes a Windows path with a drive letter and fails when there is none. Every working folder and file under the Octave directory (config, logs, error log, exchange and archive folders, helper executables) is built with hard-coded backslashes, which give wrong paths off Windows. On top of that, the `using` for the resident configuration does not match how it is declared, so the project does not build cleanly. The goal is one code base that builds and finds its folders on both Windows and Mono.

Today `csLecteur` keeps only the drive of the system path. In the else branch it takes the text before the first colon and appends ":", so "C:\Windows\system32" gives "C:". Every other location is derived from that. `csCheminOctave` is "{drive}\Octave", and the config file, the Logs folder, the monthly error file, Expeditor, the OctaveVersLocal and LocalVersOctave trees and the PrintToOpos/PrintPDF executables are all formatted with literal backslashes on top of it.

Under Mono the system path has no drive letter. `IndexOf(":")` then returns -1 and `Substring(0, -1)` throws, so the resident fails before it has even resolved its folder. Even with that fixed, strings like "\Octave\Logs\..." are not valid paths on a Unix file system, where the separator is '/'. I want the colon handled explicitly: if the path has one, I keep the current behaviour; if not, the drive becomes the empty string, meaning the file system root. Then `csCheminOctave` can be built as `Path.Combine(csLecteur + Path.DirectorySeparatorChar, "Octave")`. That gives "C:\Octave" on Windows, as before, and "/Octave" under Mono. I append the separator to the drive because combining with a bare "C:" would give a drive-relative path rather than the root.

For the derived paths I am replacing each `string.Format` with `Path.Combine`. The multi-segment overload handles the nested folders such as OctaveVersLocal\EnCours and OctaveVersLocalSurDemande\Erreur. For the helper executables I just nest two-argument calls. I considered a simple replace of '\' with the platform separator, but that would keep the path grammar hand-written. `Path.Combine` already knows the separator and avoids doubled separators. `csCheminOctaveLogs` needs care because callers probably rely on its trailing separator. I append `Path.DirectorySeparatorChar` after combining so that contract holds. The error file keeps its ZalroVanErreur_yyyyMM.txt name, rebuilt on every read, so it still rolls over monthly.

The lookup order for PrintToOpos.exe and PrintPDF.exe must not move. The Octave folder is checked first, then the assembly's folder, which overrides it when both exist. Only the way each candidate path is built changes.

The configuration import also needs fixing. `ConfigurationResident` is imported as if it were a namespace, sometimes as `ZalroVan.ConfigurationResident` and sometimes bare. It is probably a type, so `using static ZalroVan.ConfigurationResident` is what exposes its members, such as `ConfigResident`. The same line has to change in the FTP classes, the web service clients and the main form. While doing this I also need to look at the other spots that assume Windows: the reflection read of `m_WebResponse` on `WebClient` may find no field under Mono and should not throw, and the FTP login status check should be examined. The new trace writer builds its daily file with `Path.Combine` from `Commun.csCheminOctaveLogs`, so it depends on this file being right.

Tests should pin down a few things. `csCheminOctave` with a drive-less system path gives the separator followed by "Octave", and with "C:" it still gives "C:\Octave". `csCheminOctaveLogs` ends with the platform separator. The error file name carries the current year and month. Nested folders such as OctaveVersLocal/EnCoursPof use only the platform separator. A test should also check that when the executable exists in both places, the assembly folder still wins.